The connection-loss handlers in the tutorial steps refer to the error handler as `AM.ErrorHandler`. That no longer resolves, because `AM` is now the API root class and not a namespace holding the handler. Each tutorial step should keep opening the connection-error popup on a bad connection and should compile against the current types.

In TutoElement13, both `HandleOnBadConnection` and `HandleOnBadConnectionAchat` declare their local as `AM.ErrorHandler`. They take it from `MainRouter.ErrorHandler`, fill a Hashtable with "Request" plus parameters such as "hubId", and call `OpenError` on it. `MainRouter.ErrorHandler` now returns a top-level `ErrorHandler` type. `AM` has become a class, and elsewhere it is imported with `using static AM`. So the qualified name probably no longer points at anything, or points at the wrong thing. Dropping the `AM.` prefix makes the declared type match what the router returns.

I could nest an `ErrorHandler` inside the `AM` class so the old name keeps resolving. That would leave two handler types, though, and the router hands back the top-level one. TutoElement14, 15 and 16 have the same pattern and need the same edit. The other files that did `using AM` or `using AM.API` need their imports reworked. Any remaining `AM.` qualified references probably still need a look. A test should check that a bad connection still records the request name and its parameters through `OpenError`.